The EtherCAT master class calls its bus service almost entirely through one-letter methods such as A, B, b, D, E, a, e and F. Many of these are overloads of A that differ only by out-parameter type or argument count. The wrapper reaches the monitor's callbacks the same way. This makes it very hard to tell which call starts capture, shuts down, reads slave info or polls scan status, and easy to hit the wrong overload. Every call site and callback should use descriptive names, consistent across the master class, the wrapper and the device monitor, with the same behaviour.

Right now the master class talks to BusService through opaque names. StartMaster calls b(). The cycle loop checks D(). Monitor polling, initialisation, shutdown, version query, measurement on/off, slave info, bus slave info, configured slave info, packet capture info, the self-test scan and status polling all go through overloads of A. The compiler picks between them only by parameter types: a DN_EC_T_GET_SLAVE_INFO out argument versus DN_EC_T_BUS_SLAVE_INFO versus DN_EC_T_CFG_SLAVE_INFO, or A(true) versus A(false) versus A(). Reading the scan routine, I cannot tell that the fallback in the SlaveNotFoundError branch re-reads position-based slave info without checking the out type by hand. UpdateModules calls channel.G() with no hint of what it does.

The same problem runs the other way. The wrapper's notification handlers forward to m_deviceMonitor.A with five different signatures. Meanwhile this class exposes RecordMeasurement, LogMessage and TranslateMessage, which the wrapper never calls by those names. I want one agreed name per operation on both sides, so the perf-measurement, debug-message and translation callbacks land on HandleStatus, WriteLog and GetStringById. The wrapper side calls those names too.

I am choosing a plain rename over adding named forwarding methods that call the old letters. Forwarders would leave two names for everything and keep the overload ambiguity in the underlying type. The wrapper classes are already being renamed: InitMaster and InitializeMaster become Initialize, DeinitMaster becomes Shutdown, GetVersion2 becomes GetVersion, and EcErrorText becomes DescribeError. Other call sites in other files move to names like SendPayload, GetState and GetStatusNotification, so matching names here keeps everything consistent. The arguments at each call site stay exactly as they are. Calls keep the instance id and null parameters for Initialize, the 60000 passed to SetOption, and the scaled mailbox timeout in the scan check, so the intended behaviour is unchanged. The cycle-time field is referenced in two sleeps. Those references have to follow its declared name, and doc is an unclear name I would still like to revisit.

Some mappings deserve a second look before I trust them. The slave count is taken as the maximum of GetCycleCounter and GetWorkingCounter. The slave id in the not-found fallback comes from GetSlaveStateCode. The recording-scan shortcut compares the result of CancelSelfTest against ScanMatchedError. These names should probably be checked against what the wrapper methods actually return, because the surrounding logic depends on them. One example is the UInt32.MaxValue count that the comment says skips both loops.

Beyond this file, every implementer of the bus-service surface has to pick up the new names. The virtual methods in the wrapper base are one such place. Any class that previously used override on the old names needs revisiting now that those become virtual. Anything else calling the old letters on BusService or channels probably needs updating too, and the compiler will find those.

Tests should pin down behaviour rather than names. A perf notification through the wrapper should add an entry to measurements through HandleStatus. Debug messages should only be written when MasterDebugMessageLevel is above zero. Translation should return the message unchanged when the text manager is not loaded. A capture status of 3 should stop the capture, set cycleFactor to 1 and mark the job stopped. The scan wait should still poll GetStatusNotification at most 30 times while the result is busy, not ready or timed out. Initialisation should still call Shutdown when the step after Initialize fails.